The slot machine screen doesn't actually play. When a player picks a machine card, the screen opens, but the slots UI state machine has no model to work with until something assigns one. The UI never moves into its ready-to-spin state, and pressing spin does not carry the machine through starting, spinning and paying out. It should work end to end: pick a machine, load and join its game, spin, see the result and the winning lines, and be ready to spin again. Without that, the slots feature can't be played or tested at all.

In its current form the slots UI state machine has a public `slotMachineModel` field that starts out null, so the constructor's null check skips linking the model back to the machine. `RequestState` only calls `gui.EnableUI` with a trimmed state name and never calls the base implementation, so no state is ever entered. The ready-to-spin path returns early when there is no current state, and when there is one it calls `OnEvent` with a single argument. The imports also reach into ServiceLocator, Login and an older `Wellezo.Slots.Model` namespace that this file no longer needs. The root cause is that nothing connects the model's lifecycle events to state transitions, and the state machine never really transitions.

My plan is for the state machine to own its model by giving the field a new `SlotMachineModel` as its default. That way the constructor can always wire `stateMachine`, `ReadyToSpin` and `SpinInitiated`. The model fires `SpinInitiated` twice, once when a spin is sent and once when the spin response arrives. I'll turn both into a single UI event, "DidInitiateSpin", sent to whichever state is current. The spin-starting state and the spinning state each register that command, so the same signal means "spin sent" in one state and "answer arrived" in the other. I prefer this over teaching states about the server listener directly, because the model already serialises the sequence. When there is no current state, which is the case before the game is joined, the ready handler moves the machine into `ReadyToSpinState` instead of silently returning. `RequestState` has to call `base.RequestState` before enabling the UI for the new state.

For transitions by name I'll add `TransitionTo(string)`. It builds the state type from the `SlotsUIState` namespace plus the name from `SlotsConstAndEnum` and passes `this` to its constructor. That means every state class needs a constructor taking the machine, which the other states are getting. Reflection is a little fragile: a misspelled constant makes `Type.GetType` return null and `Activator.CreateInstance` throw. I'll keep the names in `SlotsConstAndEnum` aligned with the class names. A few small accessors, `CurrentState()`, `SendSlotsEvent` and `loggedInPlayerModel`, expose what the existing PlayMaker actions expect.

A lot else has to move with this. The base state class has to register event handlers when commands are added and removed, and it needs its own `TransitionTo`. The screen's `Awake` has to set the machine type from the session and join the game once the type changes. The paying-out state shows the winning lines, then returns to ready. The model gains `stateMachine`, `gui` and a server listener. The selector has to use the shared `SlotsSession.Instance`.

Tests should cover these points:
- a freshly constructed machine has a non-null model that points back to it
- the first ready signal with no state enters ready-to-spin
- two `SpinInitiated` events take the machine from spin-starting through spinning to spin-stop
- `TransitionTo` with each constant resolves to a real state type